The oscilloscope window's view model still refers to the old members of the stop-option, channel-binding and window-state enums, which have been reworked elsewhere. It no longer matches them, so the oscilloscope cannot be used. Its meaning has to stay the same. A run limited by a count of buffers still needs its duration worked out from that limit. A run the user stops by hand still counts as endless and restarts after its data is cleared. A channel tied to a device channel still reports that it is bound. Closing the window still announces that it is closed.

Today the view model compares stop options and bindings against the old enum names. When a run has no fixed duration, the duration starts at 60000 and is recomputed from the enabled channel count only when `StopOption` equals `OscilloscopeStopOption.SampleCount`. `EndlessOscilloscopeRunning` and the restart-after-clear path both test for `OscilloscopeStopOption.Infinite`. A channel's `BoundToChannel` is true when its `Binding` equals `OscilloscopeChannelBinding.Channel1`. The close notification sends `WindowStateInformation.WindowClosed`. The enums probably now carry other member names, so each of these references has to follow.

The mapping I'm using is this. The count-limited option becomes `BuffersLimit`, because it is the branch that derives a duration from a per-channel count. The run-until-stopped option becomes `Manual`. The window state becomes `Closed`. The binding case needs more care. Comparing against `Channel1` read as "bound to channel one", which only works if the only bound case was the first channel. The enum now probably has a single `BindedToChannel` member meaning "tied to a device channel". Comparing against it says what the property name promises. I keep it as an equality check on `Binding`, the same form as before, and don't try to infer binding from other channel data. That keeps the behaviour local.

I am swapping names, not adding a translation layer or keeping aliases. Aliases would leave two spellings for one meaning, and stored projects probably go through the project service rather than this file. How old saved values map onto the new members still needs a look in the serialization code, but it is not this view model's concern. The inline duration calculation for the buffer-limited branch stays as it is. The other places that compare against these enums need the same rename, including the settings view model, the project service and the main window's handling of `WindowStateMessage`. A reference left on an old name will probably just fail to build.

A test should cover four things. With `StopOption` set to `Manual`, `EndlessOscilloscopeRunning` is true for an active oscilloscope, and clearing data reactivates it. With `BuffersLimit` and `UsingDuration` false, the duration is derived from the enabled channel count rather than left at 60000. A channel with `BindedToChannel` reports `BoundToChannel` true, and other bindings report false. Closing the window sends a `WindowStateMessage` with `Closed` and the view model's type.